When a Jump node is copied and pasted together with the node it targets, the pasted Jump still points at the original target instead of at the pasted copy. The pasted group should stay self-contained: its Jump should lead to, and be titled after, the pasted copy of its target.

Right now PostSerializing on the Jump node ignores the values dictionary it receives. It only calls RefreshImage with the properties' existing JumpTarget, so a pasted Jump keeps its old JumpTargetUUID. The paste probably passes in a map from old UUIDs to new ones. If the Jump's current target UUID appears in that map, the target was pasted with it, and the Jump should be retargeted to the new UUID before the image is refreshed. If it does not appear, the target was not part of the paste, and the Jump keeps pointing at the original. I also guard against values being null, since a restore may call this without a map.

To set the UUID I go through SetPropertyValue("JumpTargetUUID", …) rather than SetJumpTarget. I'm assuming the paste is recorded as a single step. That assumption still needs a check against what SetJumpTarget does.

The existing paste test points its Jump at greeting, which is not part of the paste. It needs to target the pasted answer instead. The test should then assert that the pasted Jump's JumpTargetUUID equals the pasted answer's UUID and that its display name reads "Jump to" plus the answer's name.